The company data screen ("Firmaoplysninger") can break when it is reloaded while its colour message box is open. Loading a record sets the company colour, and that shows a message box. If the screen is reloaded during that box, for example by pressing cancel, the e-mail and homepage fields can end up with doubled bindings or raise an error, so they may show wrong values. Reopening the screen should always show the saved e-mail and homepage, each tied once to the company info. A homepage that is edited and saved should be kept.

Right now the screen's record-loading routine binds most fields to Bs with DataBindings.Add(...).ReadValue(), and tbColorInt is among them. It then works out the colour and assigns cp_companycolor.Color. Only after that does it bind tbEmail and tbHomepage. The comments say the colour picker's ColorChanged handler shows a message box. A message box runs its own modal loop, so anything the loop pumps can re-enter the screen before the assignment returns. That includes a timer, or a toolbar action such as cancel that loads the record again.

So if the screen is reloaded while that box is open, the inner load runs to completion and binds tbEmail and tbHomepage. Control then goes back to the outer load, which still has those two bindings ahead of it. I think the outer load then adds a second "Text" binding to each control, which either throws or leaves two bindings on one property. Either way, the fields can't be trusted afterwards. The other bindings, apart from the tax code, are all made before the colour is set, so a reload inside the box doesn't run into them the same way.

The smallest fix is to move the e-mail and homepage bindings up, ahead of the colour assignment, next to the other bindings. Then every binding exists before the message box can appear, and a reload inside the box meets the same state as a normal reload. I'll leave a comment there explaining the order, so nobody moves them back. Other options are possible. I could guard the load routine against re-entry, suppress the message box during load, or clear DataBindings before each Add. Each of those changes behaviour more widely, or hides the order problem rather than removing it. The reordering changes nothing about what is bound or how the colour is chosen.

Two edge cases need a look. First, the outer load resumes after the inner one has finished, so whatever it does after the colour assignment must not repeat work the inner load already did. The tax-code binding is inside a try that skips it on failure, which probably covers that one, but it needs checking. Second, the colour box appears whenever the colour changes, so the reload path can only be reached while a record is being loaded. That means the test has to trigger it on a second opening of the screen.

I'll extend the existing company-data test. In the first session it also types a homepage before saving, which shows the homepage field saves through its binding. Then it opens the screen a second time. When the colour's message box comes up over that new instance, the dialog hook presses cancel on it once, records that it did so, and records the inner exception of any TargetInvocationException in MainFormHost.Errors. A separate timer waits until no MessageBoxForm is open. It then reads the text and DataBindings.Count of tbEmail and tbHomepage and closes the screen.

The assertions pin down three things: the reload happened, the fields show the demo e-mail and the saved homepage with exactly one binding each, and no errors were recorded. Cleanup has to dispose the new timer and also reset Homepage to NULL alongside the name, settings and colour, so other tests still see the original demo company.